Several test classes each carry their own private copy of the same "restart the game over the same save file" helper. Other helpers repeat the same way: listing drawings, building the sound rig, firing trigger entry. These copies drift apart over time. Each should live in one shared place that every test uses, so that save tests restart the game in exactly one way.

SaveTests has a private static Restart that remembers PlayerPrefs.FilePath, calls Engine.Reset, puts the file path back, and returns Levels.StartSave. That is a new engine reading the same save file. SaveRulesTests has the identical helper. Other classes duplicate helpers too. DrawingTests and ErasingRulesTests each have their own Drawings, and the two are written differently. The sound rig lives in BossTests and is rebuilt inline in MusicTests. Keeping these as copies invites drift: a fix to one restart sequence could miss the other.

I'll move Restart into the static Levels helper, next to StartSave, which it already depends on. In this file I delete the local copy and point both restart call sites at Levels.Restart. The behaviour has to stay the same. The file path is captured before the reset and restored after it, so the saved slot data persists across the restart. The existing assertions already pin this down: activeSlot, merged level data, totals, and an empty slot after DeleteSlot must all hold after a restart.